The Anteile checklist dialog does not build. It casts its MdiParent to a main-window type under the Dialog namespace, and that is not where the MDI main form is. It also cannot reach the Statisch helpers by short name. Both need fixing so the dialog compiles and refreshes the menu after saving, like the other Prüffeld dialogs.

After saving, the dialog casts this.MdiParent to Lorrilix.WpSoft.V2007001.Dialog.MDI and calls FertigBearbeitetImMenueAnzeigen on it. That type does not resolve to the real main window, which sibling dialogs refer to as Lorrilix.WpSoft.MDI. I'll point both the variable type and the cast at Lorrilix.WpSoft.MDI with the full name. A partial namespace like Dialog.MDI could bind to the wrong thing inside these deeply nested namespaces. The other checklist dialogs are being moved to the same full name, so this one stays consistent with them.

Code in this dialog uses Statisch by short name, so I'll add a using alias to Lorrilix.WpSoft.V2007001.Anwendung.Statisch. The existing caveats stay as they are. If there is no MdiParent, the cast gives null and the call throws. The menu also refreshes after a failed save. A build is the main check here. A manual run should open the dialog under the MDI window, save, and confirm the menu checkbox appears.